The mixer-group mute and unmute helpers name their loop variable `mgs`. That name says nothing about what it holds. It belongs to a wider cleanup of cryptic and misleading local names across the codebase. Behaviour, including the error messages for unknown groups, must stay exactly the same.

`MuteMixerGroups` and `UnMuteMixerGroups` take a params array of strings. Each walks the array and looks the name up in `ByName`. It sets `isMuted` to true or false, or logs "Could not mute unknown MixerGroup" or "Could not unmute unknown MixerGroup" followed by the name. The loop variable is `mgs`, which is probably short for something but is unclear to a reader. What it really holds is a single group name, so I'll call it `groupName` in both methods to keep them parallel.

This is a pure rename. I'm not merging the two methods into one with a bool parameter, and I'm not switching to `TryGetValue`. Either would widen the change beyond renaming and mix behaviour risk into a readability pass. The parameter name `muted` stays, even though in the unmute method it is slightly off, because callers might use named arguments. The other renames in this cleanup, such as `noUIVisible`, `leftUnreachable` and `combined`, follow the same rule of changing names only and not logic. No new test is needed beyond the build and the existing behaviour. The logged message text must not change.